The study-verification checks report their results through the `ErrorQueryResultType` enum, but its member names are inconsistent. Some are written in all capitals, such as `ERROR` and `WARNING`, and at least one is called `Failure` where every other check uses an error. The result is messy, unidiomatic C# call sites, and no single way to say "this is an error". The enum should use ordinary PascalCase members with one error member, and every verification path should use those names. That covers the ACA exercise checks, loop and block overlap, field and license counts, attributes, and lists. Behaviour and message text should not change.

In the ACA exercise verification, each failed check currently builds an `ErrorQueryResult` with `ErrorQueryResultType.ERROR` and a message. The checks cover:
- the exercise sitting only partially in a random block, where `lRandomBlockSet + 1` is shown to the user;
- non-consecutive calibration questions under horizontal layout;
- attribute importances being left blank, when `AttManager.Count` differs from `AttImportancesScript.Count`;
- ACA questions caught in page randomization or in question randomization;
- ordering between question types, including sharing a page;
- missing or out-of-order numbered questions.

Every one of these is a hard error. None uses a warning here.

The cause is the enum's naming. The shouty `ERROR` and `WARNING` members do not match the PascalCase used everywhere else, for example `QuestionType.AcaPair` and `QuestionType.AcaCalibration`. Elsewhere the list verification uses `ErrorQueryResultType.Failure` for the same severity. I want one spelling per severity, so I am renaming the members to `Error` and `Warning` and folding `Failure` into `Error`.

I could keep the old names as obsolete aliases, or leave `Failure` as a separate value. I prefer not to. Aliases on an enum give equal underlying values, which confuse switch statements and debugger display. A separate `Failure` would keep the ambiguity this is meant to remove. So every call site moves to the new names together. In this file that is a mechanical swap of `ERROR` to `Error`. The message strings, early `return`s and conditions stay exactly as they are.

Other places need the same treatment:
- the loop-overlap and block-boundary checks;
- the data field and license-size checks;
- the page-break-before-first-question check;
- the attribute checks, which also use `WARNING` for the 1000-level notice and blank labels;
- the list parent checks, which use `Failure`.

I also need to look for any code that reads the severity, probably whatever groups or colours results in the UI. It might switch on these members, or parse them from their names as strings. If anything parses by name or persists the values, renaming changes the text form. That consumer must be found and updated.

Merging `Failure` into `Error` is the only edge that could change behaviour. If `Failure` was previously treated differently, for instance not blocking a run, then list parent problems now become blocking errors. I should check how the consumers handle `Failure` before removing it. The underlying numeric values are a smaller concern, so I'll keep the declaration order stable where possible.

A test should run study verification on a project with an ACA exercise whose importances are incomplete. It should assert that exactly one result comes back, with type `Error` and the unchanged message text, and that verification stops there. A second case should give a list with an empty `Parent` and assert an `Error` result saying "No parent list has been specified." A third should have more than 1000 attribute levels and assert a `Warning`. Together these pin down the new names and the fact that severity and text are preserved.